When the visual-card renderer has no existing receipt and starts a fresh one, that receipt does not record which renderer version produced it, and its page list is left unset. A receipt written this way can't be matched or checked reliably later. Fresh receipts should carry the current renderer version and start with an empty page list.

In the branch where no usable receipt exists, the code builds a new Receipt from the input: fingerprint, strategy, source path and hash, script, rate, frame count, a copy of the planned pages, and the expected output path. RendererVersion and Pages are never set. The receipt is probably compared against RendererVersion when it is reused, so a fresh receipt saved without it would likely be seen as stale or untrusted on the next run. If Pages is a list, leaving it unset probably means null, and any later append or enumeration could fail. I'll set RendererVersion from the existing RendererVersion member and initialise Pages to an empty collection in the same object initializer. That keeps all construction in one place instead of fixing things up after it.

The check that refuses to overwrite an existing output file without a receipt stays as it is. I still need to look at the Receipt type's defaults and at the code that reads RendererVersion, to confirm how a missing value is treated today. A test should start from no receipt, run the render, and assert two things: the saved receipt's RendererVersion equals the current one, and Pages starts empty and then grows to the rendered pages, not null.